In the blueprint funds hover, the boolean that decides whether available funds cover the required amount is named `flag`. That name says nothing about what it means, and the same value drives the localized sufficiency text, the icon, whether the missing-funds row is visible, and the shortfall amount. Rename it to something descriptive so the tooltip logic is easy to follow. Behaviour must stay exactly as it is.

Today `UIBlueprintFundsHover` sets `flag` to `freeResourceAmount >= amountValue`. That value picks the "UI_ContextMenu_SufficientFundsInfo" or "UI_ContextMenu_InsufficientFundsInfo" text and the sufficient or insufficient icon. Its negation toggles `missingFundsParent` and guards the call that sets `missingFunds` to `amountValue - freeResourceAmount`. Every reader has to reverse-engineer what `flag` means. The same cleanup is going on in other classes, where generic `flag`/`array` locals become names like `ownsInn` and `isValid`, so `fundsSufficient` fits that convention. I considered inlining the comparison at each use, but that would repeat it four times and make the `!` checks harder to read. A single well-named local is the clearer option.

This is a pure rename. The `>=` comparison stays, so equal funds still count as sufficient, a required amount of 0 is still always met, and the shortfall is only computed when it is positive. No other file should reference this local. A quick test worth pinning down: free equal to required shows the sufficient state with the missing row hidden, and 30 free against 120 required shows 90 missing.